This sub-scene no longer builds against the current event definitions. It still listens for the scene-wide Escape key, the friend assist-list and set-assist notifications, and the help panel's Back and friend-info clicks through event identifiers that have since been renamed. It also carries a long block of `using` directives for namespaces it never touches, and some of those may not exist any more. Please bring it back in line with the current event naming so it compiles and keeps reacting to the same user actions as before, and cut the imports down to what the file actually uses.

Today the scene subscribes `OnSceneGlobalKeyEscDown` to `SceneGlobalEvent.KeyEscDown` in `OnSceneEnabled` and unsubscribes it in `OnSceneDisabled`. `AddEvent` hooks `GetAssistList` and `SetAssist` onto the player's friend event source, and `BackOnClick` and `OpenFriendInfo` onto `_panelHelp.Event`. Each of those is guarded by `HasListener` so it never subscribes twice. `RemoveEvent` undoes the same four subscriptions. The identifiers it uses are `FriendEvent.GetAssistInfo`, `FriendEvent.SetAssist`, `PanelHelpEvent.BackOnClick` and `PanelHelpEvent.OpenFriendInfo`. Many of the project's event keys have moved to `*EventType` holders with upper-case names, such as `SceneGlobalEventType.ON_KEY_ESC_DOWN`. That is why this file falls behind.

The fix is a straight rename with no change in behaviour. The Escape listener becomes `SceneGlobalEventType.ON_KEY_ESC_DOWN`. The friend events become `FriendEventType.GET_ASSIST_LIST` and `FriendEventType.SET_ASSIST`. The help-panel events become `PanelHelpEventType.BACK_ON_CLICK` and `PanelHelpEventType.INFO_ON_CLICK`. The last one needs care because it is not a one-to-one name. The old key said "open friend info" and the new key says "info on click", so I probably want to confirm in the panel that this is the click that should open the assist character screen. The handler, `OpenFriendInfo`, stays as it is. I could have added aliases under the old names and left this file alone. I'm not doing that, because the neighbouring sub-scenes are being moved onto the new `*EventType` keys too, and aliases would just keep two vocabularies alive.

The thing to guard is symmetry. Every key passed to `AddListener` or `HasListener` must match the key passed to `RemoveListener` exactly. If they drift, a handler stays attached after the scene is disabled and fires against a dead scene. It could also double-fire on re-enable, because the `HasListener` guard would be checking the wrong key. So I'll edit the add and remove sites together. The `if (_player)` and `if (_panelHelp)` null guards and the `HasListener` checks stay as they are.

For the imports, I'll keep only what the file plausibly uses. That means Core Gui.Panel, Event, Async, Common, Scene and Audio, plus Gui.Panel, Play, Play.Friend, Play.Schedule, Avg, Schedule, Shop, Battle and Friend. I'll drop Exception, SNS, SaveData, Resource, NetWorking, Tutorial, the many item and character namespaces, TitanProto and TitanUtil, and the duplicate `using Game.Event`. The risk is removing one that an extension method or a type elsewhere in the file still relies on. The compiler will tell me, and I'll restore anything it flags rather than guess. `FriendEventType` probably lives under the friend namespaces that stay, and `PanelHelpEventType` probably under `Game.Gui.Panel`, but I still need to confirm both resolve.

Other sub-scenes are being moved onto the same renamed keys: the AVG scene's `PanelAvgEvent` constants, the clothes scene's `ClothesEventType`, and the top-bar listeners. Nothing extra is required here beyond the identifiers this file references, but the project as a whole must compile in one step.

For tests, I'd pin down the lifecycle. Enabling the scene should leave exactly one listener per key on the friend, help-panel and scene-global sources. Enabling twice should still leave one. Disabling should leave none. Firing `BACK_ON_CLICK`, `INFO_ON_CLICK` and the Escape event should reach `BackOnClick`, `OpenFriendInfo` and `OnSceneGlobalKeyEscDown` respectively.